The auctions introduction popup disappears almost immediately after it opens, far too fast for anyone to read it. It is meant to stay on screen for about five seconds and then hide itself, so players actually see the introduction.

When the popup opens, OnOpened shows the view and then awaits _delayWrapper.Delay(DelayBeforeHide) before calling View.Hide. DelayBeforeHide is 5, and the doc comment on it says it goes to the same Delay that other presenters pass milliseconds to. So the popup waits 5 milliseconds, not 5 seconds, and that is why it vanishes at once. The constant was clearly meant as seconds but was handed over raw.

I could change the constant to 5000. But it is public, and other code or tests may read it as seconds, so I will keep it at 5 and multiply by 1000 at the call site. I will also rewrite the comment to say the value is in seconds and gets converted to milliseconds. Any other users of DelayBeforeHide probably need a quick check for the same assumption. A test with a mocked IDelayWrapper should assert that Delay receives 5000 and that Hide runs only after that delay completes.